The test harness can drive a device page only one click or one control at a time. That makes the tests for the motor controller pages (SMPG10, SMPG20, SMPG30) long and repetitive. I want to cover every value box, every send button, leaving each box, the digit-only typing filter, and each option group on those pages. Each case should be a single readable assertion that lists exactly what the unit received or what the labels show. Helpers that the tests call need to work whether the caller is already on the UI thread or not.

Right now `Ui(Action)` always calls `Form.Invoke`. The new page tests want to compose steps, like setting a box's text and then clicking its button, or disconnecting and then pressing stop, inside a single lambda that already runs on the UI thread. Small helpers such as `Leave` and `Send` touch controls directly, and `Leave` calls `Raise`, which itself goes through `Ui`. So `Ui` can be entered from the UI thread. I'd rather not rely on `Invoke` from the owning thread. Checking `InvokeRequired` and calling the action directly when it is false keeps one path working from both threads. The generic `Ui(Of T)` overload probably deserves the same look.

For the helpers, the tests mostly care about the first frame each user action produces, since a send may be followed by other traffic. So I'll add a function that, for each step, clears the received log, runs the step on the UI thread, and records `Received().FirstOrDefault()`. That yields one array to compare. `FirstOrDefault` means a step that sends nothing shows up as Nothing instead of throwing. `Texts` gathers several controls' text in one UI call. `Typed` sets a box's text, then raises `OnKeyUp` with a digit key so the page's own filter runs, and returns what the box holds afterward.

`Leave` and `Send` deliberately don't wrap themselves in `Ui`. They are meant to be called inside a step that `FirstFrames` already marshals. Calling them from the test thread directly would be wrong, and I should note that in how they're used. Tests should pin down the exact frame per action, such as "@0A2_255" for the button and "@0A2_1" for leaving the box. They should also check the label text after a leave, that no message box is shown, that the stop buttons still send "@0S" and "@0H" with the port closed, and that non-digit input is cleared.